The project does not build cleanly because code refers to the single-ECU project kind under different names. The serializer and the helper that maps it to a tool ECU type each use their own name, and neither matches the declared enum. Everything should use one consistent name, so single-ECU projects serialize and map to tools correctly again.

The serializer compares model.Input.EcuTypeValue against EcuType.SulEcu in two places. The first decides whether the additional display files (workspace, tools, utilities) are written. The second decides whether the ECUEXsToCreate paths are written exactly as given. Helper.GetECUType checks EcuType.SingleEcu instead. The EcuType enum declares Single, MultiEcu and MulitConfig, so neither name resolves. I rename both comparisons in the serializer to EcuType.Single. I also update the comment in the branch that writes the Mecu, which says legacy display files are written there and not in the "SulEcu" branch, so it names the Single branch. GetECUType gets the same fix, and Single lines up with ExtTools.ECUType.Single.

I keep the existing member name and fix the callers, rather than adding a SulEcu or SingleEcu member. Adding one would leave two spellings for one concept. MulitConfig looks misspelled, but I leave it alone. The enum's summary says the last entries store the type by name, so renaming members could break values that are already saved. I should probably check whether any saved data still holds an older name. A test should pin down that a Single project writes the display files and the ECUEXsToCreate paths, that the Mecu branch still writes the legacy files, and that GetECUType maps Single to ECUType.Single.